The device enumeration helpers in the Query class are hard to read and still rely on Visual Basic runtime helpers. Local names like num, allocHGlobal, intPtr and value say nothing about what they hold. The marshalling-failure catch records the exception through ProjectData.SetProjectError, which this C# code never reads, and that call is the only reason for the Microsoft.VisualBasic.CompilerServices import. One call to SetupDiEnumDeviceInfo also casts the device-info set handle needlessly. I want this cleaned up to match the project's naming style, with no change to how devices or interfaces are enumerated or when native buffers are freed.

Both enumeration methods do the same kind of work. Each allocates one unmanaged SP_DEVINFO_DATA buffer (the interface method only when TheDevInfo has a value), sets cbSize, and writes the struct into the buffer with ToNative. Then it loops, calling SetupDiEnumDeviceInfo or SetupDiEnumDeviceInterfaces and handing each result to the caller's Action. The buffer is released with Marshal.FreeHGlobal in a finally block. The logic is sound, but the names hide it. In the first method the counter is num and the buffer is allocHGlobal. In the interface method the optional device-info buffer is intPtr and the copied struct is value. Elsewhere the file uses names like TheHDevInfo, TheMemberIndex and TheDevInterface, so these locals clash with the file's own style.

The real reason to touch the catch block is ProjectData.SetProjectError(exception). It sets Visual Basic's Err state, which nothing in this C# method reads. The block then frees the buffer and rethrows with a bare throw, so the exception reaches the caller either way. Dropping that call lets me write catch (Exception) with no variable and remove the Microsoft.VisualBasic.CompilerServices using, because nothing else in this file seems to need it. I am not trying to remove the VB dependency from the whole project. Other code, such as the registry value formatting that calls Conversions.ToString, still uses it. There I only give buffer1 and buffer2 clearer names, bigEndianBytes and rawBytes, while I'm in the area.

For renaming, I call the counter TheMemberIndex, matching the parameter name SetupDiEnumDeviceInfo uses and the name the interface loop already uses. I call the unmanaged buffer TheDevInfoPtr in both methods, so the same concept has the same name. The local copy of TheDevInfo.Value becomes devInfo and not something with a The prefix. That keeps it distinct from the nullable parameter it is copied from, and a rename that shadows or nearly collides with that parameter would be confusing. I also drop the (nint) cast on TheHDevInfo in the SetupDiEnumDeviceInfo call. The interface method already passes TheHDevInfo to SetupDiEnumDeviceInterfaces without a cast, so the handle is probably already the right type. I still need to confirm that against the P/Invoke signature before I rely on it.

The edge cases have to behave exactly as they do now. When TheDevInfo is null, TheDevInfoPtr stays IntPtr.Zero, that zero is passed to SetupDiEnumDeviceInterfaces, and the finally skips the free. When ToNative fails, the catch frees the buffer and rethrows, which its comment describes as the only case where the catch does the freeing. I am not changing the try structure, so who frees the buffer stays as it is. The checked increment of the index stays checked, and the loop exit conditions are left alone.

There is nothing else to change beyond the using directive. All of these names are locals, so callers and the Action delegates see the same arguments as before.

A test should check that enumerating devices still calls Action once per index, starting at 0, and stops where it stopped before. It should check that enumerating interfaces works both with and without a TheDevInfo value. It should also force a ToNative failure, confirm the original exception reaches the caller unchanged, and confirm the buffer is freed exactly once. Since the code should behave identically, a build with the VB import gone, plus these existing paths passing, is the main evidence I need.